When no headset can be selected, the device info comes back without a serial number, and the lookup crashes with a null-argument failure. It should instead report the normal "device not found" error, as it already does for an empty serial number, so callers get a consistent, meaningful error.

Right now, after config.GetHeadsetDeviceInfo fills deviceInfo, I call string.Copy on deviceInfo.SerialNumber. If SerialNumber is null, string.Copy throws an ArgumentNullException, which escapes as a generic crash rather than a DeviceDataProviderException. The comment even documents this as intended. Only the empty-string case reaches the IsNullOrEmpty check and becomes ERROR_DEVICE_NOT_FOUND with the DeviceWithSerialKeyWasNotFound message. A null serial most likely means no device could be selected, so it should be treated the same as an empty one.

The smallest fix is to coalesce SerialNumber to string.Empty before copying. Then the existing IsNullOrEmpty branch handles both cases, and the error stays in one place. Dropping string.Copy could also work, but I'll keep it so the rest of the method behaves the same. I'll rewrite the comment to match. A null deviceInfo itself would still throw, and I'm leaving that alone. A test should stub GetHeadsetDeviceInfo to return a null serial and check that a DeviceDataProviderException with ERROR_DEVICE_NOT_FOUND is thrown.